StateManager stores whether transitions are allowed, and the slider animation keeps setting it, yet nothing reads it. The file's header also says transitions are disallowed while the animation plays, which misleads anyone reading it. The dead state should go, and the comment should describe what actually happens.

Right now StateManager keeps a private areTransitionsAllowed field, true by default. AllowTransitions and DisallowTransitions flip it, and the header comment says transitions are disallowed while AnimSliderPartDeux is tweening. The field is private and nothing in this class reads it, so the flag has no effect. Probably no other script asks for it either, and I still need to confirm that across the project. It looks like a guard that was never wired up, and the comment is making a promise the code does not keep.

I'll drop the field and leave AllowTransitions and DisallowTransitions as empty public methods. Removing them is the other option, but the slider, or probably animation events or inspector bindings, still calls them by name. Taking them out could break those hookups silently. I'll rewrite the header to say the slider marks the transition points and that no state is kept. There is nothing to test beyond confirming that calls to both methods still resolve and do nothing.